The protocol binding classes, including ZwpConfinedPointerV1, build their WlProxyTypeDescriptor with argument labels that differ from file to file and probably do not match the constructor's real parameter names, so the bindings may fail to compile. They should build cleanly and consistently, with the same descriptor values as before.

ZwpConfinedPointerV1's ProxyType passes the interface description, then labels the rest handlingType, proxyFactory, ownsHandle, serverResourceType and serverResourceFactory. Other bindings label the same slots differently: targetType, clientSide, isInterfaceGlobal, isUnstable, description. One constructor cannot accept all of those names, so most of these labels probably do not exist on WlProxyTypeDescriptor. The fourth argument, the boolean, is especially unclear, since the files name it differently, but its value is false everywhere.

I could pick one set of names and apply it everywhere, but I'd first have to confirm the real signature, and the bindings would break again if a parameter were renamed. Positional arguments avoid relying on names. The order must be exactly description, handled type, client factory, the boolean, server resource type, server factory, and every value stays the same. The XdgSystemBellV1 lambdas also declare in parameters, which probably do not match the delegate types, so they need the modifier dropped. The test is that all protocol bindings compile and each descriptor still creates the right client proxy and Server resource.